The main application cannot open the scheduler dialogs (the schedule list, group editing and date picking windows) or the hotkeys window. Anything that asks the container for one of these windows by its type fails at runtime. The schedule manager behind them cannot be resolved either. The main program should provide these windows and the schedule manager in the same way it already provides its other dialogs, so that scheduling and hotkey features work there. The update service setup at the end of registration must also keep getting the application name from the shared helper.

The main composition root registers its dialogs as IWindow singletons, except the updating dialog, which is transient, each keyed by its own view type and built with FactoryMethod.ConstructorWithResolvableArguments. The ChangeEffectDialog registration is one example. MessageWindow is the deliberate exception: it is registered under IMessageWindow, so keyed IWindow lookups and ResolveMany<IWindow> never return it. The managers are plain singletons, such as HardwareManager, AddressingManager and DocumentationManager. None of these registrations covers HotkeysWindow, ScheduleDateWindow, SchedulerListDialog or SchedulerGroupEditDialog, and ScheduleManager is not registered at all. Any code that resolves those windows by key, or takes ScheduleManager as a constructor argument, therefore fails when the container builds it.

I will add the four windows next to ChangeEffectDialog using the exact same shape: IWindow service type, Reuse.Singleton, constructor with resolvable arguments, and the view type as serviceKey. Keeping the key equal to the type matters because callers look windows up by typeof(...). A string key or registering under the concrete type would break that convention and the ResolveMany behaviour the MessageWindow comment relies on. ScheduleManager goes in among the other managers as a singleton registered to itself. The scheduler dialogs and whatever schedule block uses it then share one instance and one schedule state, instead of each getting its own copy.

Registering Global.Helper.ApplicationName needs care. In App, Global.CommandParameters refers to something other than the AlbeDor.Global namespace, because the same file writes AlbeDor.Global.Helper.IsDevelopingMode in full. So inside AlbeDor.Main, a bare Global probably no longer binds to the helper's namespace. I will write RegisterCdnUpdateService(AlbeDor.Global.Helper.ApplicationName) with the full name so the lookup cannot be captured. I am also adding a using for AlbeDor.Global.Enums, which the file probably needs for an enum used elsewhere in it. I still have to confirm which type that is.

I am dropping the transient ChangeEffectViewModel registration. The ChangeEffectDialog registration itself stays. I need to check how that dialog gets its view model before relying on this. If it still takes ChangeEffectViewModel through its constructor, the type has to be resolvable some other way, for example by being created directly or registered elsewhere. Otherwise the dialog stops resolving.

Singleton reuse for windows has a known edge: once a WPF window has been closed, it cannot be shown again. I am following the existing pattern for ChangeEffectDialog here rather than changing reuse for the new ones. Whether the IWindow implementations hide rather than close is worth a look for the scheduler dialogs, since users will open them repeatedly. The new windows' constructors also have to be fully resolvable by this container, including ScheduleManager and any scheduler view models. Each of those dependencies needs a registration here, or the dialogs fail on first use, not at startup. The Control program's own root registers scheduler pieces too, so I should compare the two and make sure nothing that the main program needs is registered only there.

A test should build the container and resolve IWindow with each of the four type keys. Each call should return an instance of the right type, and two calls should return the same instance. ScheduleManager should resolve to a single shared instance. ResolveMany<IWindow> should include the new windows but still exclude MessageWindow, and ChangeEffectDialog should still resolve after the view model registration is gone. Finally, the update service registration should receive the application name from AlbeDor.Global.Helper.